The bundle value label in the store offer view can come up blank. This happens when the store returns no localized price string for the bundle's comparison product. It should fall back to the USD-formatted cost, the same way the buy button text already does, so players always see a value.

The buy button text picks the localized string from `UserService.IAPService.GetProductLocalizedString` when `!string.IsNullOrEmpty(value1)` holds. Otherwise it formats `PurchaseCost` with the "USDText" UI text. The bundle value text for `bundleValueProduct` compares `value2` against `string.Empty` only. If the IAP service returns null, probably when the store hasn't loaded or the SKU is unknown, the comparison passes and `BundleValueText.text` gets null, so the label renders empty and the fallback never runs.

The fix is to use the same `string.IsNullOrEmpty` check for `value2` that `value1` already uses. That makes both labels handle null and empty the same way and keeps one pattern in the method. Whitespace-only strings would still pass through, but the buy text has that behaviour too, so I leave it matching. A test should stub the localized string lookup to return null and to return empty for the bundle SKU, and check that the USD-formatted cost appears in both cases.